When New Year's Day falls on a Saturday, the Jan 2nd holiday observance is placed on the following Monday. Monday is already taken by the New Year's Day substitute, so the observance lands on the same day. It should fall on the Tuesday instead, so operating-day calendars mark the right bank holiday dates.

Today, when newYearsDay falls on a Friday or a Saturday, the code adds an OtherPublicHoliday for the Jan 2nd observance. The date is picked by a ternary: two days after Jan 1st for a Saturday, three days for a Friday. For a Friday New Year, Jan 2nd is a Saturday and Monday is three days on, which is right. For a Saturday New Year, Jan 2nd is a Sunday, and two days on is Monday. That Monday is the substitute day for New Year's Day itself, so the Jan 2nd observance has to move one more day, to Tuesday. Tuesday is three days after Jan 1st.

In both cases the offset is now three, so I drop the ternary and always use AddDays(3). I also fix the comment on the condition and the explanatory comment so they say Tuesday. I should check that the code elsewhere adds the Monday substitute for a Saturday New Year, since this fix assumes it does. A test should check a Saturday New Year's Day: Jan 2nd observance on Tuesday Jan 4th, substitute on Monday. It should also check a Friday New Year's Day: Jan 2nd observance still on Monday Jan 4th.